The FNP-90 kill quests are broken. The quests at indices 57, 77, 87 and 97 all show the kill target of quest 67 in their description instead of their own. Progress for these quests only ever updates for quest 57, so the other FNP-90 quests never advance. Each FNP-90 quest should show its own target and track its own progress, like the other weapon quests do.

Each weapon has a group of quests spaced ten indices apart. For FNP-90 these are 57, 67, 77, 87 and 97. When QuestTask is filled in, every FNP-90 entry reads Target[67], so only quest 67's text is right. The progress loop has a similar slip. Its FNP-90 condition is i == 57 repeated five times, so only index 57 ever computes a percentage from total_enimies_FNP90 and Target[i]. Indices 67, 77, 87 and 97 never enter that block, which probably leaves their stored percentage stuck. These are copy-paste mistakes.

The fix follows the pattern the MP5 entries use. Each FNP-90 description reads its own Target index. The condition compares i against the five distinct indices. Folding this into a modulo or range check would be tidier, but every neighbouring weapon block uses explicit equality checks, so I keep that form for consistency. The body of the block already uses Target[i] and guards against a zero target, so nothing else there needs to change. I still want to check the other weapon blocks in the loop for the same repeated-index slip. A test should confirm that each of quests 57 through 97 shows its own target. It should also confirm that, for a given FNP-90 kill count, each of those quests records a percentage based on its own target.